Constructing a second audit transfer object silently changes the connection string used by one that already exists, including one that is mid-run. The last instance built decides where every instance saves reports and checks the external audit table. Each instance should keep using the connection string it was given. The shared value should only reflect a transfer when that transfer actually starts. Separately, the scan for the earliest "Occurred" time should compare rows the same way the WAP version does, so that both scans choose the same start time.

Today both constructors write the incoming connection string into the static `_connectionString`, and the existing comment admits that the last constructed instance sets `ConnectionString` for all of them. Every later use reads that static: `AuditTransferC.SaveAuditReport` gets `_connectionString`, and the external audit table check opens `_dataManager` with it. If a second transfer object is built for a different database while the first one runs, the first one starts writing to the wrong place.

I can't just drop the static. The public `ConnectionString` property exposes it, and the delete pass reads it, so something still has to fill it. My plan is to keep each instance's own string in a new instance field that both constructors set. The run method copies that field into the static right after `IsRunning = true`. Constructing an object then no longer touches shared state, and the static describes the transfer that most recently started. The instance-scoped calls, the `SaveAuditReport` call and the `OpenConnection` for `CHECK_EXTERNAL_AUDIT_TABLE_EXISTENCE`, should read the instance field directly. That way they cannot be redirected even if the static changes later. I also need to rewrite the constructor comment so it describes the new behaviour.

The second issue is in the two loops that look for the earliest `Occurred` value. The first compares `sqlDate.Date < startDate`, and its comment notes that this differs from the WAP version, which compares full timestamps. The second compares the raw `sqlDate < startDate`. The value that gets stored in `startDate` is not the raw timestamp. According to the comment, it is truncated to the whole hour and converted to local time, and probably adjusted further. So in both loops the comparison puts one kind of value on one side and another kind on the other. A row whose raw or date-only value looks earlier can replace a start time that is actually earlier once adjusted, and the reverse can happen too.

I'll make both conditions compute the same adjusted value before comparing: a new `DateTime` built from year, month, day and hour with zero minutes and seconds, passed through `ToLocalTime()`, then with `TimeSpan(2, 0, 0)` subtracted. I should check that this matches exactly what each branch assigns to `startDate`. If it doesn't, the comparison will still drift. The `startDate.Equals(DateTime.MinValue)` fallback stays as it is, so the first non-null row still seeds the value.

For edge cases, a `DateTime` built with the constructor has unspecified `Kind`, and `ToLocalTime` treats that as UTC. That is the same conversion the assignment path relies on, so both sides stay consistent. Rows in the same hour now compare as equal, so the first one read wins, and that is fine. Around a daylight-saving transition the local conversion can shift the hour, but because both sides use the same arithmetic, the ordering stays consistent.

Tests should build two instances with different connection strings, start the first, and check two things: that report saving and the table-existence check use the first instance's string, and that `ConnectionString` equals it once the run begins. For the date scan, feed rows with timestamps in different hours and minutes on the same day, plus rows across midnight. Both loops should pick the row whose adjusted time is earliest, and the resulting `startDate` should equal that adjusted value.